Today a sentence's ToString() ends with CR LF. That makes logs, debugger views and string comparisons awkward, because the line terminator is part of the text. ToString() should return just the sentence text, "$" through the checksum. The bytes sent on the wire must not change: they still end in CR LF.

Right now ToString() builds the escaped body, computes the checksum over its UTF-8 bytes, and returns "$", the body, "*", and the checksum as two hex digits, followed by "\r\n". ToByteArray() just encodes ToString(), so the terminator only reaches the wire because ToString() carries it. I'm moving the CR LF out of ToString() and appending it in ToByteArray(). The wire format stays the same, and ToString() stops carrying a trailing newline. I also need to update the doc comment, which currently says CR LF is included.

The risk is any other code that sends or writes ToString() directly and relies on the newline. Those callers probably exist, so I need to search them out and switch them to ToByteArray(). Tests should pin down the wire form: exactly one '$' and one '*', CR LF appearing only as the last two characters even when fields contain CR or LF, and a Parser round-trip that returns the same fields.